When a roger beep is longer than the TX output buffer, which holds 400 ms, most of it is lost. A roger can run to 3 s, and only the first part reaches the transmit device. The rest is dropped. Every roger beep, whatever its length, should reach the TX output in full. A user-supplied roger sound then plays out completely when the key is released.

At present the whole roger waveform is converted to 16-bit bytes and pushed into txBuf with a single AddSamples call. The TX BufferedWaveProvider holds only 400 ms and discards on overflow, so anything beyond what fits is silently thrown away. The fix is to feed the bytes in chunks of 2880 bytes, which is 30 ms at 48 kHz 16-bit mono. Before each chunk I sleep until BufferLength minus BufferedBytes leaves room. I rejected simply enlarging the buffer, because that adds latency to live TX audio. The wait loop also checks that tb is still txBuf, so that a stop or restart that swaps the buffer cannot trap this thread forever. Once the buffer is swapped, the remaining chunks go into the old buffer, possibly overflowing, which does no harm. While I'm in this file, the click-noise generator uses rnd, which ProcessRx uses under rxLock on another thread. I'll switch it to Random.Shared.

A test should install a 400 ms, discard-on-overflow buffer into txBuf and trigger an over with a 1 s roger. It should drain the buffer the way a device would and assert that all 96000 bytes arrive.